Screens no longer need to report a "screen_view" analytics event when entered, so the screen controller should stop depending on analytics. The test suites should follow. Today the foundation unit tests still pin details that are going away or are better covered elsewhere: the coin tween, a long step-by-step camera chase scenario, and the screens' raw name string. The foundation tests should keep only what is still part of the intended contract, such as the coin popup and parsing of screen and mascot names. The remaining checks should live where the behaviour is actually exercised, so the suites stay focused and stop asserting behaviour nobody relies on.

ScreenController currently takes a TLPAnalytics in its constructor and reports an AnalyticsEvent("screen_view", screen.analyticsScreenName()) every time it enters a screen. I am removing that reporting. The controller keeps only the log, and the init code that builds it with main.analytics passes just Log.d. Once the menu test no longer asserts the "World Select", "Level Select", "World Select" sequence, the assertion on ScreensEnumExts.str.str(ScreensEnum.CarSelect) returning "CarSelect" in the foundation tests no longer backs anything I care about. It probably existed to support the analytics name. I drop it and keep the display-name parsing checks, which users do see: "Car Select" parses, "CarSelect" does not, and the Left error message is exact.

The camera chase unit test walks CameraChaseController directly through None, Chasing, Returning and back to None. What matters in play is already covered by the game test cameraChasesTheTowerAndComesBack. The one piece that test lacks is that resetChase does nothing while the state is None, so I add that check there, at the start of the session before the trigger fires. That lets me delete the standalone test. I lose the direct check that a second resetChase during Returning leaves the state Returning, and I accept that tradeoff.

The tweenCoins test stepped a shown RxRef from 100 toward 200, then checked that an outside write of 50 sticks. I am removing it from this file. Whether the coin counter's tween is still covered somewhere else needs a look before I call it done. I don't want to silently lose the check that the tween stops once the value is overwritten.

With those three gone, the using directives for Assets.MiniScripts.CodeEvents and com.tinylabproductions.TLPLib.Data are probably unused. I'll remove them and confirm the file still compiles, since Either and Option come from Functional. Elsewhere in the same sweep, the menu test is renamed to cover only the world-select scene hiding its active roots. The remaining foundation tests, coinPopupMovesUpAndFades and the name-parsing test, should pass unchanged. The menu test has to stop reading m.analytics, so it simply calls start().